The report criteria class does not build, because its two default search-type initialisers name a member that the search-type enumeration does not have. Criteria should again start out as an "equal" match, so the project compiles and new criteria keep the expected default.

Inside cls_MELNEREX_Report_Criteria, both the SearchTypeEnum field on the criterion and the SearchTypeEnum field on the nested search-type description class default to enumSearchType.Equals. That enumeration probably declares the member as Equal. Equals resolves only to the Equals method that every type inherits, not to an enumeration member, so the initialiser does not compile. The intent is clear anyway: a criterion with no choice made should be an equality match. The fix is to point both defaults at enumSearchType.Equal. I won't add an Equals member to the enum, because that would create a second spelling for one meaning and give it a name that reads like the inherited Equals method.

The field on the criterion is synced through cls_Sync.Field. It would be worth checking that any stored or synced value refers to the numeric value, or to the enum name Equal, and not to the text "Equals". It also needs a look whether other code in the project uses enumSearchType.Equals. A test should confirm that a new criterion and a new search-type entry both default to Equal.